Loading or saving a lesson can leave its file handle open. If reading a field fails, for example because the expected-time line does not parse as a date, or the image or a number is malformed, the exception skips the close call. The file then stays locked until the process ends, so later saves or deletes of the same lesson fail. The same happens if a write fails partway through a save. Lesson load and save should always release the file, whether they succeed or throw. The exception should still reach the caller unchanged.

In the lesson class, the load method opens a clsFile in read mode. It then reads name, description, text to type, expected time, percent, image, repetitions and the read-only flag in sequence, and closes the file at the end. Save mirrors this with a write-mode clsFile. Nothing guards the close in either method. DateTime.Parse, ReadIntLine, ReadImage or ReadBooLine can throw on a corrupt or truncated file, and so can any WriteLine or Write. When that happens, CloseFile never runs and the underlying stream stays open until it is finalized, which is probably what causes the lock on the lesson file.

I will wrap the body of each method in try/finally and call CloseFile in the finally block, after the clsFile has been constructed. I am deliberately not catching anything. Swallowing the error would leave the lesson half-populated and hide the corruption from callers, who probably already expect an exception here. I also considered making clsFile disposable and using a using block. That would touch a shared class, and the same try/finally shape is being applied to the user, teacher, group and lesson-list save paths, so it keeps the code consistent. Construction stays outside the try: if the constructor throws, there is nothing to close. A CloseFile that throws from inside the finally would mask the original error. I accept that risk for now.

The field order stays exactly as it is, because load and save must mirror each other. A test should write a lesson, damage its expected-time line so it no longer parses, and load it. The test must confirm that the load throws and that the file can then be opened for writing or deleted. A round-trip of a normal lesson should still give back every field unchanged.